DeepCopy in WrkCloner has no test showing that it keeps private fields declared in a base class, or that it copies rectangular (multidimensional) arrays correctly. Both are easy to lose in a field-by-field copier, so I want a regression test that covers them.

The existing tests around WrkCloner.DeepCopy stop at cases like the null-argument check. From what I can tell, nothing exercises an object whose state sits in a private field of a base type, or a field holding a double[,]. A reflection-based cloner probably enumerates fields on the runtime type, and private fields of ancestors are not returned from the derived type. Rank-2 arrays also need different handling from vectors and jagged arrays. Both are likely places for silent data loss, so they deserve a pinned test. This is a test-only change, and I still need to check that the current implementation passes it.

I nest two small public classes in the test class. Base keeps a private double behind a Kept property. Grid derives from it and adds a public double[,] Cells. The test copies a Grid with Kept set to 5 and a 2×2 grid, casts the result back to Grid, and asserts that Kept is 5 and Cells[1, 0] is 3. I pick the off-diagonal element [1, 0] on purpose: a copy that flattens or transposes the array would move the 3, so the test catches a wrong element order, not just a missing array.